The data-access class in MELNELIN.eSales.Data.Entities caches its database connection the first time it is used and keeps using it. If the same instance is later asked to work against a different database type, or a different connection string, it silently runs the query against the first database. Separately, several of the GetData, GetDataByReader and SetData methods crash when called with a null parameter dictionary, because the trace logging and the key cleanup assume one is always passed. Queries should go to the database actually requested, and methods with no parameters should work.

Each of the data methods starts with `if (datasource == null)` and builds a `SqlDatabase` only in that case. Some overloads take a `typeofdatabase` and look it up in `keyVaultConnStrings` or the equivalent non-key-vault path. One overload takes a raw `connectionString`. Once `datasource` is set by any of them, every later call on the same instance reuses it, whatever database it asks for. A caller that queries one database type and then another through the same instance gets the first connection back. That is a wrong-data bug, not just a speed problem.

The smallest fix that keeps the caching is to remember what the cached `datasource` was built for. I'll add a private `object datasourcekey` field and change each guard to `datasource == null || !Equals(datasourcekey, typeofdatabase)`, or `connectionString` in the string overload. When the key differs, I clear `datasource`, store the new key, and fall through to the existing construction code. I use `object` and the static `Equals` because the key is sometimes the database-type value and sometimes a string. The static `Equals` also handles a null key without throwing. I could drop the cache and build a fresh `SqlDatabase` on every call, but the field clearly exists so that the connection is reused, so I'd rather keep that and only make it correct.

There is one edge case. A database-type key and a connection-string key never compare equal. Switching between the typed overloads and the string overload therefore always rebuilds the connection. That is correct, just not cached across the two styles. I set `datasource` to null before rebuilding. If the constructor or the `keyVaultConnStrings[typeofdatabase]` lookup throws, the instance is then not left pointing at the old database while its key already names the new one. That matters because the key is assigned before construction. The next call retries, because `datasource` is null. I should check whether `command`, which is built from `datasource` elsewhere, is ever reused across calls. If it is, it may still be bound to the old database and need the same treatment.

The null-parameters crash comes from the trace lines calling `parameters.Select(...)`, or `inparameters` or `parameterlist`, before anything else runs. I'll replace the source with `(parameters ?? new Dictionary<string, object>())` so that a missing dictionary logs as an empty list. The dictionary is never used as `Dictionary<string, object>`-typed afterwards beyond enumeration, so that fallback type is fine. In the query-builder `GetDataByReader`, the `ContainsKey`/`Remove` cleanup of "CompanyName", "StartRow", "EndRow" and "IsCountZero" also dereferences `parameterlist`, so each of those checks needs a null guard. I still need to look at the rest of that method, where the query is assembled from `parameterlist`. If it iterates the list unguarded, a null input will still fail further down, and that loop needs the same protection.

Every overload that touches `datasource` has to get the same guard. Otherwise one missed method reintroduces the stale connection for everything after it. That means the two typed `GetData` variants, the typed `GetDataByReader`, `SetData`, and the connection-string `GetData`. I'll go through the file to confirm there are no other `datasource == null` checks.

Tests should cover two things. First, on one instance, calling with database type A and then type B builds a second `SqlDatabase` for B. Calling A twice in a row reuses the first one. The same applies to two different connection strings. Second, every affected method can be called with a null parameter dictionary without a `NullReferenceException` from logging or key cleanup.